Running the migrator while the old client is still open fails. The old client keeps its SQLite database open and locked, so the migration cannot read it. Users expect migration to work without closing the old client first. It should copy the in-use database, read the copy, and finish normally.

Today the migrate command builds MigrateConfiguration from _sourceDatabasePath and initializes against it before it runs the "Copying the source database..." step. Anything done during Initialize therefore touches the live file the old client holds. The copy helper, CopyAsync, also opens the source with File.Open(sourceFileName, FileMode.Open), which defaults to an exclusive share mode, so the open probably fails while the client has the file open. I will open the source with FileAccess.Read and FileShare.ReadWrite. I will also move the configuration and container registration after the copy so they point at _workingSourceDatabasePath. I considered retrying or waiting for the lock to clear, but the command already makes a working copy, so reading that copy is the simpler path.

The test should reproduce a real lock. While a second Migration instance runs, the test holds a FileStream open on its source with read/write sharing and keeps a SqliteConnection in BEGIN EXCLUSIVE. The test then asserts that RunManual returns 0 and that the core database exists afterwards.